Level 15 cannot be played properly today. The mask over the apple, the juicer's red button, the brother, both bicycles and the goods do nothing when tapped. The level only works if the handler methods are called directly. The sister and Red also ignore two wrong drinks: the juice handed to Red, and the empty can handed to the sister. The level needs these parts to respond to taps in the order the story intends, and the wrong drinks need their own reactions. Then the whole level, including its failure branches, can be played and tested from the scene alone.

The Level15 scene builder fills the plot15 script and wires up a few interactions. The apple is a giver, the juicer accepts the apple, the cord gives the plug, and the socket shows the plug. Only two mounts take drinks. sisMount accepts the juice cup and the cola, and redMount accepts the cola and the empty can. Nothing wires the handlers OnAppleFall, OnJuicer, OnCheerup, OnRideBicycleB, OnRideBicycle or OnCola to anything in the scene. The tests get around this by tapping those handler names directly. That proves the handlers work, but not that a player can reach them.

So the real gap is the missing click bindings. I'll add a Click for each tappable object: snAppleMask to OnAppleFall, buttonRed to OnJuicer, broNormal to OnCheerup, snBicycleB to OnRideBicycleB, snBicycle to OnRideBicycle, and goods to OnCola. I'm binding them to the objects the story names rather than to some always-visible hotspot. That way the game's own visibility gates the order. snBicycle and tyrepump appear only after the cheer, and goods only after the pumped ride. A hotspot would let the cola be grabbed before the bicycle exists. I'll also update the summary comment so it tells the story through these taps.

The wrong-drink reactions need two more Serving entries. sisMount gains ("itemColaEmpty", 0) and redMount gains ("itemCupTea", 1). The numbers presumably select the reaction. I'll keep the existing entries and only append, so the success path keeps behaving as before. I still need to check that the plot15 handlers really show redCrazy and spray for the juice on Red, and sisNo for the empty can on the sister. If those indices point elsewhere, the test will catch it.

In the tests, every tap moves from a handler name to an object name. To prove the gating, I'll add an Offered helper. It asks whether any active-in-hierarchy scene object carries a complexUiItem whose aniName is the given method. At the start of the level, neither OnRideBicycle nor OnCola should be offered. After the cheer, snBicycleB should be gone and OnCola still not offered. Checking activeInHierarchy rather than activeSelf matters, because a child of a hidden parent would otherwise count as offered.

The failure test needs more care. Before, it tapped OnCola on a fresh plot to get the cola. That shortcut is now impossible, so it has to play the cheer, the pumped ride and the goods first, with the same Run waits the success test uses. I'll also add a third fresh run. It drops the apple, plugs in the juicer, presses buttonRed and serves the juice to redMount. That run should show redCrazy and spray. Then it serves the empty can and expects sisNo. The result should stay 1, the saved level should stay 14, and Host.errors should stay empty.

So the tests should pin down a few things. Each step is reachable only by tapping its scene object. The bicycle and cola handlers are not offered before their moment. The flat-bicycle fall still fails the level. The two new wrong-drink reactions appear, and the old cola-on-sister and empty-can-on-Red reactions are unchanged. The achievement 28 assertion covers that last point and should stay as it is.